The first-purchase gift never becomes claimable. Even after a player completes a paid purchase, pressing the gift still just opens the shop. After the first successful paid purchase, the gift should become claimable exactly once, so paying players receive the reward they were promised.

The purchase call in SDKHandler sends the receipt to the phone through AndroidNativeClass and calls onSuccess only when Pay returns true. Nothing records that a purchase happened. The FIRST_CHARGE_STATE pref, which MainUI probably reads to decide whether the gift opens the shop or can be claimed, therefore stays at 0 forever. I want to record the first purchase here, once, rather than in each caller's onSuccess. There are several purchase paths, and onSuccess may be null.

I'll split the condition. If Pay fails, I return early. Otherwise I set FIRST_CHARGE_STATE to 1 only when it is still 0, so a later purchase does not reopen a gift that was already claimed. I'll need to check what value MainUI stores after claiming. A test should cover the full flow: the gift opens the shop, a paid purchase is made, the gift then grants the tomatoes and prop once, and the activities button hides.